When a spectrum asks for more averages than a single capture on the VSP800 can hold, measuring it does not honour the cap on averages. The number of averages is already limited to what fits, but the number of samples requested is still worked out from the averages the route asks for. The result is a capture request larger than one capture allows. Such a spectrum should be measured with its averages reduced to what one capture holds, and stored like any other. The tests should cover this case instead of only a small averaging count.

In FormVspMedir, GetAnlPFdo builds the capture settings for an FFT analysis. It caps the averages to Math.Min of Anl.Promedios and Dsp.GetMaxPromedios(40960, Anl.Cantidad, 0.75F, 0.21875F). The next step, Dsp.GetCantMuestras, still takes the raw Anl.Promedios. The capped value therefore never reaches the sample count. For modest averaging this makes no difference, but a route asking hundreds of averages asks for more samples than the 40960 limit the cap is computed against. The fix is to pass the capped Promedios into GetCantMuestras so both values agree.

I could instead raise an error, or skip analyses whose averages exceed what fits. But the code already chooses to clamp. Users set averages loosely in route files, and a clamped measurement is more useful than a missing one. Feeding the clamped value through keeps the existing intent and is a single-argument change. The edge case is when Anl.Promedios is already at or below the maximum. There Math.Min returns it unchanged and behaviour is identical to today. Other callers of GetCantMuestras with averaging may have the same mismatch and still need a look.

The current test does not exercise this. In MakeRoute, point 3 asks only 4 averages at 1200 Hz, well inside one capture. I'll change it to 10000 Hz with 300 averages, enough to exceed a capture. Point 3 keeps 400 lines and the same 1 g tone at 100 Hz, and the summary comment gets updated to match.

Making point 3's capture full-size probably changes how captures are grouped. It likely no longer shares a step with point 1 and gets its own step at the end. So the expected Progress sequence becomes "MEDIDO", "NO MEDIDO (Canal deshabilitado)", "NO MEDIDO (Canal no permitido)", "MEDIDO", with point 3's result last. I'll leave a short comment saying why. The tooltips for the disabled and missing channels are unaffected.

For the stored averaged spectrum, the old assertion converted the peak index through Dsp.GetEspFmax(400, 3000.0F). That no longer applies at a 10000 Hz span. At this resolution, 100 Hz falls within the fifth line, so the test should pin the peak at index 4. The amplitude check of Math.Sqrt(0.5) to one decimal still holds, since averaging a steady tone does not change its level. The test should confirm that MedicionRealizada is set on f.Analisis(3). That proves the oversized request produced a real stored measurement rather than failing.